The enum helpers that build dropdown lists and dictionaries break on enums where two member names share one numeric value. The dictionary builders throw on a duplicate key. The list builders and the collection builder quietly return the same value twice, so dropdowns show repeated options. Aliased enum members are legitimate and should work. Each helper should return exactly one entry per distinct underlying value, in the same order as before, without throwing. Behaviour for enums without aliases must not change, and neither should the leading empty or caller-supplied entry.

Every helper here loops directly over Enum.GetValues. For an enum with aliases, that array holds one element per declared name, so a value with two names appears twice. The dictionary variants key each entry on ((int)e).ToString(), so the second occurrence makes Dictionary.Add throw, as an existing comment in one of them already warns. The list-of-KeyValuePair variants, the string-keyed list, the ToCollection<T> builder and the first method, which walks values through EnumDisplayNameConverter, don't throw. They just emit a duplicate entry. Both behaviours come from the same thing: iterating names instead of distinct values.

The cleanest fix is to deduplicate the sequence before iterating. Enum.GetValues(t).Cast<object>().Distinct() does this. Boxed enum values compare by their underlying value, so two aliases collapse into one element. Distinct keeps the first occurrence and preserves source order, so ordering for non-aliased enums stays exactly as it is. I considered guarding each Add with a ContainsKey check. That only fixes the dictionary paths, and the list builders would still repeat items. Applying the same transformation at every loop head gives uniform behaviour with one idiom. Which alias "wins" doesn't matter for the output, because the displayed text comes from con.ConvertToString on the value, and equal values give equal text. Once the dedup is in, the comment about Dictionary.Add throwing on aliases is obsolete and should go.

The file needs System.Linq imported for Cast and Distinct, and I should confirm that using is present. The leading entries are untouched: the "" entry, the "0" entry, the -1 entry, and the caller-supplied key/value. One thing still needs a separate look. The comment near the "0" prefix entry warns that a zero-valued member makes the Add throw on the duplicate key. Deduplicating the enum values does nothing about that collision, so that behaviour remains. Casting to int still assumes an int-based enum, as the comment in the first method notes.

Tests should use an enum with at least one aliased pair, for example two names bound to the same number alongside ordinary members. Each helper should return without throwing and produce one entry per distinct value, with counts matching the number of distinct values plus any leading entry. A non-aliased enum should give identical output and ordering to today. ToCollection<T> should yield no repeated EnumHolder values.